Several problems in the PMS server data layer. Server errors are never reported: the error-message helper returns -1 and shows nothing, even when error handling has not been bypassed. If the server keeps answering 401 after a successful token refresh, calls retry and refresh without end instead of failing. Logins with usernames, passwords, codes or redirect URIs that contain characters such as &, + or % fail or reach the server garbled, and the token requests are labelled as JSON although their bodies are form data. All of these should work as users expect.

ShowPmsErrorMessage ignores its argument and returns -1 every time, so no error ever reaches the user, whatever the bypass setting. The class already has a way to turn error handling off, so the helper should respect that. When bypassErrorHandler is set it should keep returning -1 quietly. Otherwise it should hand the exception to PELNELINGlobal.ShowPmsErrorMessage and return that result. I am not sure why that global helper has its name, but it is the one the rest of the code routes errors through.

The retry loops in the data, scalar, non-query and receipts calls share one flaw. On a 401 with reAuthenticate on, they call RefreshAccessToken and set reAuthenticated to true when it returns zero or more. Nothing ever clears the flag. The while condition tests reAuthenticate and the 401 status, then continues past what I have in front of me, probably into reAuthenticated. So if the server still rejects the request after a refresh that looks good, the loop refreshes and retries again and again.

I want each call to allow one refresh at most. A single expression does it: reAuthenticate && !reAuthenticated && RefreshAccessToken() >= 0. The first 401 triggers a refresh, and the flag is true only if the refresh worked. A second 401 finds the flag already set, so it skips the refresh, clears the flag and ends the loop. A failed refresh also leaves the flag false. Short-circuiting matters here, because RefreshAccessToken must not run when reAuthenticate is off or a refresh was already done. I could add a retry counter instead, but the existing boolean already carries the meaning I need. The same line goes in all four places, and each gets a short comment. I should still check the full loop condition at each site, and look for other callers of RefreshAccessToken that loop the same way.

ObtainLocalAccessToken puts provider, externalAccessToken and staffEmail into the query string raw. An email with a plus sign, or a token containing &, =, / or %, will break or change the query. Each value needs WebUtility.UrlEncode.

The two Token posts, one for the authorization-code grant and one for the password grant, build form-style bodies but pass the values through HtmlEncode and send them as application/json. HtmlEncode is the wrong escaping for this: it turns & into an entity, which itself contains & and ;, and leaves + and % alone, so the form parser reads them wrongly. The label is also wrong, because a token endpoint expecting a form body would not read fields from something marked as JSON. Switching to UrlEncode and application/x-www-form-urlencoded makes the body match what it is. UrlEncode writes spaces as +, which is right for form bodies and for query values.

Tests should cover the loop with a fake server. A server that always answers 401 should get exactly one refresh and then stop. A 401 followed by a 200 should be retried once and succeed. A failed refresh should mean no retry. When reAuthenticate is off, RefreshAccessToken should never be called. For encoding, a password like "a&b+c%d e" and a redirect URI with its own query string should arrive at the server decoded intact, with the form content type. A staff email containing + should reach ObtainLocalAccessToken unchanged. Finally, ShowPmsErrorMessage should return -1 without showing anything when bypassed, and should delegate when not.